The challenge countdown and time-out banner in ChallengeController are hard to follow. Some local names are misleading: the value that holds this frame's delta is called a "total time", the truncated countdown values are called "elapsed" seconds even though they count down, and the banner scale is a bare `k`. The prefab spawns also carry redundant casts to GameObject. Make this code read clearly, in line with the same cleanup going on in other gameplay scripts. Behaviour must not change: the same countdown, the same pulse timing, the same failure point and the same banner scaling.

Right now the challenge update reads `Time.deltaTime` into `newTotalTime`. It truncates `timeLeft` into `elapsedSeconds` before subtracting and into `elapsedSeconds2` after. When the second value drops below the first, it sets `changedSecondTimer` to 1. The second value also goes into `challengeTimer.setStringValue`, and when it equals 0 it triggers `challengeFailed()`. In the failed branch, `k` is computed as 1.2 minus `failedTimer/50`, clamped at 1, and used as the x and y scale of the time-out banner. None of this is broken. The trouble is that the names say the opposite of what happens. `newTotalTime` is a per-frame delta, and `elapsedSeconds2` is the seconds remaining, not the seconds elapsed. A reader checking the "fails with up to one real second left" comment has to decode that first.

My plan is to rename only, keeping every expression as it is. `newTotalTime` becomes `deltaTime`. `elapsedSeconds` becomes `secondsBefore` and `elapsedSeconds2` becomes `secondsLeft`, so the boundary check reads as "seconds left dropped below seconds before". `k` becomes `bannerScale`. I could also fold the before/after truncation into a helper, or compare `Mathf.Floor` results. That would risk subtle changes, because `(int)` truncates toward zero. Once `timeLeft` goes negative, truncation and floor give different answers. The existing `==0` failure check depends on truncation, so I keep the `(int)` casts exactly.

The two `(GameObject)` casts on `UnityEngine.Object.Instantiate` for the starfield prefab and the spaceship prefab can probably go. The generic `Instantiate<T>` overload returns the prefab's own type, so the cast would be a no-op. Whether it is actually redundant depends on `starfield_pref` and `getPrefab` being typed as GameObject. I need to check those declarations on GameController, because a field typed as Object would make the cast necessary. The other scripts in this cleanup drop the same cast on `GameObject.Instantiate`, which is consistent with this.

Edge cases to keep intact. The banner scale still clamps at 1 once `failedTimer` passes 10. The pulse still starts only when the truncated value strictly decreases. The timer text still updates only when `getReadyTimer` is 0. Failure still fires when `secondsLeft` equals 0, not when it drops below 0. All of these are untouched in meaning.

No production test exists that I know of, but one worth pinning down is a countdown simulation. Step `timeLeft` across a whole-second boundary and assert that `changedSecondTimer` becomes 1 exactly once. Drop `timeLeft` below 1.0 and assert that the failure path runs. Advance `failedTimer` and assert that the banner scale goes from 1.2 down to 1 and then stays there. A compile check confirms that the instantiated objects still type as GameObject.